The book tile view model no longer builds against the reworked view-model base class and the book and cart service interfaces. Its property setters still call the old change-notification helper. Its reading-list actions still use the old book-update method. The add-to-cart handler still uses the old cart method. Other view models across the app are moving to one shared notification name and the new service method names. This file needs the same update so that the tile behaves as before: bindings refresh, read and reading flags persist, and the cart action runs.

Right now every setter in this tile view model stores its backing field and then calls OnPropertyChanged with the property's name. That covers ShowDownloading, InReadingPanel, the ShowAdd/ShowRemove flags, ShowAboutBook, ShowDownloadBook, the icon flags, ShowRate, the two view panels, Book (which also notifies BookRate), ViewIn, BookCover and BookCoverDownloading. The mark-as-read action and the two remove branches each build a LocalBook through StringExtensions.ToLocalBook and pass it to _bookService.Modify with true. The add-to-cart handler calls _cartService.AddBookToCard inside ShowWithTryCatch.

The base class now exposes notification as RaisePropertyChanged. The sibling view models show this: the banner, library, vitrin and reading-panel models are all moving off OnPropertyChanged, VMBase_PropertyChanged and vmethod_1 onto that one name. The book service's update entry point is now UpdateBook, which the PDF viewer also uses in place of Update. So this file has to follow, or it won't compile. I'm keeping each notification exactly where it is and keeping the same string argument, so bindings see identical property names.

I'm deliberately not converting the literals to nameof here. Other files do use nameof, but changing the string form at the same time would mix a style change into a rename. A plain rename is easier to check. The ShowSimpleViewPanel and ShowDownloadingViewPanel setters keep their inequality guard before notifying and toggling each other. That guard is what stops the mutual assignment from recursing, so it must stay untouched. ViewIn still calls AppActions.UpdateTileState after notifying. Book still raises BookRate alongside Book.

For the book updates, I only swap Modify for UpdateBook and keep the same LocalBook argument and the same true flag. I leave the ToLocalBook conversion as it is, even though a FindLocalBook helper is appearing elsewhere. Switching lookup helpers would change how the local record gets resolved, and that is a separate concern. The status messages, RefreshCurrentPage calls and PageActionLog tracking stay in the same order.

The cart change needs care. The handler's method on the reworked cart service is now HasPurchased, so that is what I call with this.Book.Id. The wrapper's failure message still says the book was not added to the cart. I need to confirm that HasPurchased on the cart service really performs the add. Its name reads like a query, and if it only checks ownership the button would silently do nothing. I'll also look at how the cart service's other renamed members map, since the discount dialog is picking up similar renames.

Beyond this file, every remaining caller of the old notification names and the old service methods has to move too. Any derived class that overrides the old helper needs checking. A test should pin a few things down. Setting each flag raises PropertyChanged with the unchanged name. Setting Book raises both Book and BookRate. Toggling ShowSimpleViewPanel flips ShowDownloadingViewPanel once without looping. Marking read or removing calls UpdateBook with the flag set to true. The cart command calls the service with the book's id.